The local variable that builds the snapshots JSON array in the panel-rendering code is misspelled "jsnaphosts". The typo makes the code harder to read and search. It should be spelled correctly, and the "snapshots" attribute output must stay exactly the same.

The code makes a JArray called jsnaphosts. For each SnapshotItem it adds a JObject holding ver, date (from Helper.DateTimeToStringYMD, with no time part) and taskid. It then writes the array, without formatting, into panel.Attributes["snapshots"]. The name transposes letters of "snapshots". Next to jsnapshot in the loop it looks like a different word, and a search for "snapshots" misses it. I am renaming it to jsnapshots so it matches both the attribute key and the comment above it.

This is a local variable, so the rename touches only its declaration, the Add call in the loop, and the final ToString assignment. No other code refers to it. The JSON shape, the attribute name and the "[]" output for an empty list do not change, so there is nothing new to test. A build, plus an optional check that the rendered attribute still matches earlier output, is enough.